Building the outbound reservation document fails when a reservation has no value in a date column. It also fails when the routine that collapses duplicate rows meets a row whose key field is null. In both cases the conversion errors out, when it should just carry on. Empty dates should be left out of the output, and null keys should be de-duplicated like any other value.

In the node-building loop, a DateTime column is handled by passing whatever getColumnValueFromDatatable returns straight to Convert.ToDateTime, and the result is formatted with Global.strDateFormat. When the column is DBNull, that helper probably returns an empty string. Convert.ToDateTime throws on an empty string, so one missing date stops the whole document. I'll read the text first and only convert and format it when it isn't string.Empty. Otherwise columnValue stays at whatever it held before. I still need to check how it is initialised, so I know the node comes out empty and doesn't carry over an earlier value.

The distinct routine builds a Select filter of the form field='value'. For a DBNull value that becomes field='', which doesn't match the null rows. drFound can then come back short or empty, and the null-keyed rows are never collapsed. I'll build the filter once, using "field IS NULL" when the value is DBNull and the escaped equality otherwise. The same string goes to both dt.Select and dtDistinct.Select so the two lookups can't drift apart.

Tests should cover three things. A reservation with a null DateTime column should produce output without throwing. A table with several null-keyed rows should yield exactly one distinct row for them. Keys containing apostrophes should still match.